Parking data written by the car-entry code sometimes has Cost and MatThe left as empty strings. SQL Server stores 0 in these integer columns, but our tests only insert '0', so nothing checks that an empty value ends up as a real numeric 0 when it is read back. The smart-card totals report also has no coverage. Its query unions the bit column `using` with plain numbers, and the values it returns should be integers that filter and add up the way they do on SQL Server. Both behaviours need tests that pin them down.

The car test currently inserts a row for 'C1' with '0' in the Cost and MatThe positions. It then reads the latest row back and checks only TimeStart and the row count. That path never covers the case where CarProcess.Insert leaves those fields blank. I want the insert to pass '' in both positions, which is what that code path probably sends, and then assert that `latest.Rows[0]["Cost"]` and `["MatThe"]` both equal 0. The comparison is against an integer 0, so the test also fixes the type: a string, a decimal or a DBNull would not satisfy it. I'll put a short comment above the insert saying that SQL Server stores 0 here, so the reason is clear to the next reader.

For smart cards, the existing test covers toggling `using` and the "Không dùng" label from the list query. The totals query from getTotalSmartCard has no test. That query mixes the bit column `using` with numeric literals across a union. The risk is that the combined column comes back as booleans, or with mismatched types, instead of integers. I'll insert two cards of a type that is unlikely to clash with other data, 77: one with 'True' and one with 'False'. Then I'll run the query as the code builds it, through GivenSql.

The test should check three things. There is a type-77 row with `using = 1` and label 'Dùng', and its `using` value equals the integer 1. There is exactly one type-77 row with `using = 0` and label 'Không dùng'. Finally, the total on the type -3 row equals the sum of the totals on the -1 and -2 rows. Those rows are probably the overall, in-use and not-in-use summaries, but I haven't confirmed that, so the test only asserts the sum. I'll read the totals through Convert.ToInt64, so the test does not depend on whether the count comes back as int or bigint.

Whatever runs these queries needs to handle the empty-string-to-int conversion on insert and the type of a unioned bit column. I still need to look at where that logic lives. The tests share a database, so any fixed keys and type codes I choose have to avoid colliding with rows created by other tests.